The start-up harness that plays Unity's part for FileManager does more than it needs to. It gives the processing panel a "Talking to Steam..." message and refuses clicks while that panel blocks raycasts, so the printed screen and the click behaviour include things FileManager itself never sets up. Missing buttons and fields each get their own hand-written error text, and the header comment spells out the full command syntax that the in-program help already prints. I want the harness trimmed back to the scene FileManager uses, with one plain "That is not shown." reply whenever a command names something that is not on screen.

Right now the scene builder creates a "Processing" object, hangs a "Message" Text under it reading "Talking to Steam...", and only then adds the CanvasGroup that becomes fm.processingPanel. Because the screen printer walks the shown objects, that text is part of the screen output whenever the panel is visible. Click first throws if processingPanel.blocksRaycasts is set, then looks up the Nth matching button with ElementAtOrDefault and throws its own ArgumentException when nothing is found. Type does the same with FirstOrDefault for input fields. Command catches ArgumentException and prints whatever message was attached.

The message text and the click block are additions of the harness, not anything FileManager wires. I want the scene to hold only what FileManager is handed: the processing panel as a bare CanvasGroup with alpha 0 and blocksRaycasts false. Dropping the guard in Click means the harness no longer pretends to block input while processing; whether anything else relies on that block probably needs a look across the other files changing alongside this one.

For the lookups I prefer letting ElementAt do the failing. On a plain filtered sequence it throws ArgumentOutOfRangeException when the index is past the end, and also when it is negative, so a number of 0 on click ends up in the same place as a missing label. Type can use Where plus ElementAt(0) for the same behaviour. Command then catches only ArgumentOutOfRangeException and prints one fixed line, "That is not shown." The catch gets narrower than the current ArgumentException, so I need to check that nothing else in Command's parsing relies on an ArgumentException being caught there. Another caveat worth checking: an ArgumentOutOfRangeException raised inside a button's onClick handler would now also be reported as "That is not shown.", which could mislead.

The header comment shrinks to a short description, since the help line inside Command still prints "Commands: click LABEL [N], type FIELD TEXT". A test should pin down that clicking an unknown label, clicking with a number beyond the count or of 0, and typing into an unknown field each print "That is not shown." and leave the loop running. It should also check that the printed screen no longer contains the processing message, and that a valid click still invokes onClick on the right button.